The project has many explicit casts that do nothing. Object type constants from csiObjects, enumCsiType and csiDataStore.ObjTypes are cast to int where they are already integers. Return values from calls such as getObject, find and getTerritorio are cast to the type they already have. This noise makes the code harder to read, hides the casts that actually matter (for example, narrowing a generic csiObject to csiAnagrafica), and clutters analyzer output. I want these redundant casts cleaned out across the codebase, with no change in behaviour.

In this file, the action commands built when Codice is not empty each set cmd.ot_type to a csiObjects constant wrapped in an (int) cast. There are seven of them, from csiOT_InstFermo through csiOT_InstCaldaia. The document-generation routine builds an int[] named OT from the same seven constants, each cast again. Every Impresa and Professionista property getter calls this.component.getObject with (int)csiObjects.csiOT_Anagrafica. The casts only make sense if those constants are not already int. The ot_type field and the int[] array both take them, so the casts are redundant, provided the constants really are int values rather than enum members.

That condition is the one thing I have to be sure of. C# does not convert enum members to int implicitly. If any csiObjects member, or any enumCsiType or csiDataStore.ObjTypes member in the other files, were an enum, dropping the cast would be a compile error rather than a harmless tidy-up. The compiler would catch it, but I still want to check the declarations before touching every call site. I believe they are int constants, which would explain why the casts were never needed, but I have not verified it.

I am removing the casts at the call sites and leaving the constant declarations and the method signatures alone. The alternative the code suggests is to change the targets: make ot_type, csiType() and getObject take a typed enum. That would turn a readability cleanup into an API change that spreads through every caller. The aim here is the opposite: identical semantics, less noise.

I need to keep the casts that do real work. Every getObject result in this file is still cast to csiAnagrafica. getObject returns a general csiObject, and the properties read Titolare, Settore, CCIAA and other Anagrafica-specific members, so that downcast is necessary. The same rule applies in the related files. A cast to the exact declared return type goes, for example (csiTerritorio) on getTerritorio() or (csiObject) on getObject. So does a cast from csiObject to the IObject interface it already implements, and a cast on a list element that is already csiObjectAccess. A cast that narrows from a base type stays.

The cleanup has to cover the whole project, not just this file. Other classes have the same pattern:
- csiType overrides returning (int)enumCsiType.* or (int)csiObjects.*
- SelectByListEditor, getStatisticData and clearData calls passing cast constants
- casts on the results of csiEpanetNode.find

Each one needs the same check: is the source type already the target type, or implicitly convertible to it? Where the answer is unclear, I leave the cast in place.

No behaviour should change, so the main check is that the solution still builds with no new errors or warnings. That build confirms the constants really are int and that the removed reference casts were implicit conversions. After that, a quick run through the existing flows is a sensible check. Opening the verification commands for each installation type and generating the documents from the OT array should pick up the same object types. The Impresa and Professionista fields should still resolve from the Anagrafica lookup. A test should pin down that cmd.ot_type and the OT array values equal the raw constants, and that getObject is still called with the Anagrafica type id.